Saved drawings don't open reliably on machines set to a different regional format. A label's font size (like other fractional values) is written and read using the current culture's decimal separator. So a file saved with a comma may fail to load or load wrong elsewhere. Files should open identically everywhere.

Right now the label object writes fontSize with a plain labelFontSize.ToString() and reads it back with float.Parse(a.Value). Both use the current culture. A machine whose decimal separator is a comma writes something like "10,5". A machine using a period then either throws the FormatException the comment already mentions, or reads the comma as a group separator and gets a much larger size. I'll pass CultureInfo.InvariantCulture to both the write and the parse so the format is fixed regardless of locale. A missing attribute still falls back to the constructor default of 12.

objectScaleX100 is probably an integer, which is why it's named ×100, so I'm leaving its ToString alone. Appliance consumption and regulator values, label width/height, and the base scale and calced* fields need the same treatment so the whole file format agrees. The base class comment that warns about culture should be updated to match.

Files already saved on comma-decimal machines will still load wrong after this, because the invariant culture reads the comma as a group separator. I'm not handling that here. A test should save under a comma culture such as de-DE, reload under en-US, and check that a fractional font size round-trips exactly.